When more than twelve month folders pile up, year consolidation misbehaves. It can fail to notice that a year has already been saved, and it deletes the wrong month folder or fails when there are exactly thirteen. Also, the ongoing-backup view does not show an up-to-date file count once a backup starts. Rotation should keep the oldest month correctly, and the displayed count should be fresh.

In the rotation routine, once monthFolderToYear.Count exceeds 12, the list is sorted and the oldest entry, index 0, is the candidate to move into yearsFolder. The "already saved" check, though, compares that entry against the month list itself. The list always contains it, so the check probably never reflects what is actually in yearsFolder. I'll compare against Directory.GetDirectories(yearsFolder) instead. The else branch deletes monthFolderToYear[13], which is the wrong folder. With exactly 13 entries that index is out of range. It should delete index 0, the same oldest folder just judged redundant. Whether checkYearAlreadySaved matches by folder name or by full path still needs a look, so the comparison is meaningful. A test should cover 13 month folders, both with and without a matching year folder. It should assert that the oldest month either moves to yearsFolder or is deleted, and that no exception occurs.

Separately, right after setCurrentBackup registers this command with OngoingModel, I call updateNumberOfFiles. That way the UI gets a fresh count before the network or local work begins.